The Sentinel boss's move table no longer matches the unified move-table builder API. Other characters now use the parameter names `fromState` and `priorMoveIndex`. Sentinel still passes `nextState:` for its uppercut and rising-knee entries and `priorityLevel:` when it creates its grounded, running and airborne sequencers, so it has to be brought in line. The old name also misdescribes the argument: the state type limits which state a move can be started from, and says nothing about where it ends. The goal is for Sentinel to build against the new API with no change in behaviour, and for its comments to describe the argument correctly.

Right now Sentinel registers SuperUppercutFront, SuperUppercutBehind, RisingKneeForwards and RisingKneeBackwards with a named `nextState: typeof(LandingState)`. Each rising knee also has a second registration that adds `MoveFlags.AiRepeatAction` and passes `nextState: typeof(RisingKneeLandState)`. The three sequencers are created with `priorityLevel: 255`. The builder is being standardised across characters. Another hero's `sourceState:` and Slick's `priority:` and `execInState:` all become `fromState` and `priorMoveIndex`, so Sentinel's named arguments will no longer bind and the file has to follow.

The rename also fixes a real confusion. The comment above the repeated RisingKneeForwards entry says it "ends in" RisingKneeLandState, which reads as if the type were a follow-up state. Slick's updated comment says that `fromState` limits its stateless repeat action to ChainReactionState, so the argument is a precondition on the current state. I want Sentinel's comment to say the second entry starts from RisingKneeLandState instead of LandingState. That is what separates it from the first entry, and it is presumably how the AI chains repeat knees.

Bruno's call sites stay positional and insert 255 before the state type. I'll keep Sentinel on named arguments. Two of these calls already differ only in flags and state, and naming `fromState` explicitly means any later reordering of the builder's optional parameters can't silently shift a type into the wrong slot. For the same reason I'll write `priorMoveIndex: 255` on the sequencers and not rely on position. I'll also keep the literal 255 the file already uses rather than switching to `byte.MaxValue` as Slick does. The value is identical, and leaving it alone keeps the edit minimal.

Separately, the `using static IXNOLIX.Engine.Util.VectorUtility;` import looks unused here, and I'd like it gone while I'm touching the file. I still need to confirm that nothing in Sentinel calls one of its static members without qualification. If something does, the build will point at it and I'll put the import back. The other static usings (Ambulator, Character, StateProvider) stay as they are.

Edge cases are mostly about duplicates. Each rising knee is registered twice with the same button combination. The only differences are the `AiRepeatAction` flag and the state the move may start from, so both registrations must survive and keep their distinct states. If either ended up with the wrong state, they would collide or the AI repeat would stop working. The MoveFlags masks, the button combinations and the facing-based swap of Kick and Punch in the grounded sequencer all stay exactly as they are. Only the argument names, one comment and the VectorUtility import change. Any other Sentinel call sites I haven't touched, if there are any, still need a look for the old names.

For verification, the first check is that the project compiles against the new builder signature. Beyond that, a move-table test should check three things. From LandingState, Right+Punch+Kick resolves to RisingKneeForwardsState, and Left+Punch+Kick resolves to RisingKneeBackwardsState. From RisingKneeLandState, only the `AiRepeatAction` entries match. Kick and Punch from LandingState still select the front and behind super uppercuts. It should also confirm that the grounded, running and airborne sequencers still carry a prior move index of 255, so their chains resolve as they did before.